The forward rush that moves the player until something stops it, and the trip that scatters items afterwards, have to keep working now that the ahead-search reports its outcome as a plain free, wall or character result, and skills take their values as a list. The player must still land exactly as before. The trip's scatter range must also stay the same.

Today the rush picks its destination by comparing findResult.Type with FrontCharacterType.CanWalk. If the way is walkable, the player goes to DestinationLoc. Otherwise the player goes to PrevDestinationLoc, and the contact offset branch runs. The search result now has three kinds: Nothing (the range ran out on a free cell), Wall and Target. The old CanWalk case corresponds to Nothing. So I compare with FindFrontResultType.Nothing in both places, the destination choice and the offset branch. That way walls and characters both still stop one cell short. The result class also offers IsWallCollided, and it is tempting to use it, but it is false for a character hit. That would wrongly send the player onto the enemy's cell and skip the offset.

The trip skill is built with new Skill(SkillType.Trip, ItemDropRange). The constructor now takes an array, so I wrap the range in a one-element array. The skill should probably read it as Value1; that needs a check. Tests should pin down four things: a free path ends on DestinationLoc, a wall stops one cell short, an enemy stops one cell short with the offset, and the scatter range still equals ItemDropRange.